Some code in the imaged tree control library does needless work or is padded. A filter-parsing routine creates an empty list of ID pairs that is never used before the variable gets its real value. Several methods store a result in a temporary variable only to return it on the next line. The wanted outcome is leaner, more direct code that behaves exactly the same, so readers and analyzers no longer stumble over these spots.

The filter handling declares allowedIDPairs and sets it to a new empty List of KeyValuePair, as the first thing inside the branch for a filter other than ALL_FILTER. The comments that follow say the real pairs come from parsing groups of two comma-separated parts, so the variable probably gets assigned again before any read, and the empty list is thrown away. I plan to leave it declared but not set. The compiler's definite-assignment check will then tell me whether every path really assigns it first. If it complains, some path reads it early, and I have to keep an initializer there. Three other methods follow the pattern "assign to a local, return the local". These are the image getter building a BitmapImage from the full path, the XML loader calling GetChildrenFromXML on the "Tree" element, and GenerateForeignString calling parser.Convert.

Returning the expression directly changes nothing. No local is read twice, and none is needed for debugging. The missing-"Tree" case still passes null to GetChildrenFromXML, and the nearby comment says that throws, so that behaviour stays as it is. I am not trying to fix it here. A related cleanup in another file drops a redundant IDisposable cast before Dispose. Existing tests on filtering, image loading, XML loading and foreign-string generation should pass unchanged. The useful check is that a filter string with exactly two-part groups still gives the same allowed nodes.